The adapter keeps a side dictionary that maps each status view holder to the last position it was bound to. That dictionary lives as long as the adapter and never drops holders that RecyclerView throws away, so it grows without bound. The position should be tracked in a way that goes away when the holder does.

Today the adapter's bind method keys `_holderPositions` by `StatusViewHolder`. It uses `TryGetValue` to decide whether the holder is being rebound to the same position, and then writes the new position back. The result drives the reset of Min and Max. Nothing ever removes an entry. Holders that RecyclerView discards stay referenced by the adapter, which leaks them and grows the map. Removing entries in a recycle or detach callback would work, but it is fragile. Putting the value on the holder is simpler, since Min and Max already live there.

So the holder gets a `BoundPosition` property that starts at -1 before the first bind. A position is never -1, so a fresh holder compares as a different position, just as a missing dictionary key did. The `!IsInitialized` check stays as it is. I should probably also check whether other code in the adapter touches `_holderPositions`. A test should pin down three things: a new holder resets, a rebind to the same position keeps the widened Min and Max, and a move to a new position resets them.